Dimension tree fragments built by the PelveDor tree helpers insert member names straight into the HTML they return. When a member's name contains characters such as "&", "<" or ">", for example a region called "R&D <North>", the fragment becomes malformed. The label shows wrongly or breaks the surrounding list markup. Names and tooltip text in these trees should be HTML-encoded so such members display exactly as stored. The union tree (GetNormalDimUnionJsonTree) should also have test coverage proving that a member with these characters comes out as escaped text in its list item.

The PelveDor tree builders assemble each list item by string concatenation. The member name comes from `myReader.GetString(1)` and goes straight between the span tags. The `title` attribute is built from SearchValue, sqlcolumnname, getType and SourceKey with nothing escaped. A name like "R&D <North>" therefore turns into a stray entity and a fake tag inside the `<li>`. The fix that matches the existing style is to wrap the name and the assembled title string in `HttpUtility.HtmlEncode` at every place a span is emitted. That covers both the folder and file branches and the separate tree variants further down, rather than cleaning up names at insert time. Stored data stays untouched, and every caller gets the same escaping.

In J3NormalFilteredAndUnionTrees I want the union path to pin this down. I'll add a sibling under the same parent (2) named "R&D <North>" with the same flags as `sub`, so it should come back as a folder. I'll append it to CurrentOrFatherKey as `rd + ":R"`. The label in that key list is deliberately just "R". The assertion then checks for the encoded full name, which shows the rendered text probably comes from the database row rather than from the request string. That inference is worth confirming against the union implementation. The `<li>` count rises from 2 to 3, since `shop` is still excluded. The new item must contain `'>R&amp;D &lt;North&gt;</span>`.

The existing assertions for the normal trees use plain names such as A店 and 广州. Encoding should leave those unchanged, because `HtmlEncode` probably passes CJK text through as is, but I should check that the `li` template expectations still match exactly. The title attribute is single-quoted, so how an apostrophe is encoded also matters. I'm not adding a case for that here, but it is a gap worth noting.